The port and starboard pulses-per-revolution (PPR) values can be set from two places: the dedicated RPM PPR setup form and the general options form. Each form has its own copy of the digits-only key filter and of the code that pads the values to three digits, stores them in GlobalClass.RPM1ppr/RPM2ppr and sends the Port and Stbd PPR commands. The two copies can drift apart, so the same input could be treated differently depending on which form is used. Both forms should filter keys, store and send PPR values in exactly the same way.

Today RPMPPRSetup has a private tbxPPR_KeyPress that marks any key other than a digit or backspace as handled. Its btnSend_Click pads tbxPortPPR and tbxStbdPPR to three characters with leading zeros, writes them to GlobalClass.RPM1ppr and RPM2ppr, sends PPRCommand for "Port" and "Stbd" through CommandSendingRoutines.globalRef, saves the options configuration and hides the form. The options form repeats the same key handler and the same padding and sending, but calls PPRCommand on its own cmd reference. The fix is to keep one copy. I'll make the key handler internal static on RPMPPRSetup so both forms can wire their text boxes to it, and move the pad-store-send steps into an internal static method on RPMPPRSetup that takes the two strings. I'll keep the form-specific parts (saving the config, hiding) in each click handler. A shared helper class would also work, but RPMPPRSetup already owns this behaviour, so putting it there is the smallest change.

In the options form I'll delete the duplicate handler, point tbxPPR1 and tbxPPR2 at RPMPPRSetup.tbxPPR_KeyPress, and replace the inline code with a call to the shared method. That form's PPR commands then go through globalRef and no longer through cmd. I still need to check that these are the same object. The GlobalClass PPR fields are now set after the baud and error commands instead of before them. The PPR commands still go out after those commands, as before. Padding never truncates, and MaxLength is 3. An empty box becomes "000". Pasted text skips KeyPress, so non-digits can still get through, same as now.

A test should check that the shared method turns "7" into "007" and "" into "000" in both GlobalClass fields, and that it sends Port before Stbd. It should also check that the key handler lets digits and backspace through and blocks letters.